The document-version duplicate form still uses the EVVINEX document-versions table everywhere: for the record it takes from its caller, for its form-level field, for its field initialiser, and for the duplicate-version lookup in the clicked handler. The related forms are being moved onto the AODX tables, so this form should read and write AODX document versions as well. The record passed in from the caller has to be recognised as that table, and the check for an existing version (same document key, same version text) has to run against it. Otherwise the duplicate dialog and the rest of the module disagree about which table holds versions.

Right now the form's init reads the caller record from args().record(). When that record is not a bare Common, it casts GetMapTable() to EVVINEXDocumentVersions. If the cast gives null, it creates a fresh EVVINEXDocumentVersions with a null cursor. The public field evvinexDocumentVersions, and the __InitFields setup of that field, are typed to the same table. In the clicked handler, a local buffer of that type finds RecId. The where clause compares DocumentVersion against the DocumentVersion control text and compares DocumentKey against the caller's key, and a positive RecId then means a duplicate exists.

The need comes from the wider migration. The AODXDocumentVersions form and its siblings already hold _AODXDocumentVersions as an AODX type, and the IO configuration form now types its caller as AODXDocumentIOConfiguration. If this form still casts to EVVINEXDocumentVersions while callers pass AODXDocumentVersions records, the `as` cast probably yields null. The form would then quietly fall back to a null-cursor buffer and lose the caller's DocumentKey, so the duplicate check would run against the wrong key and the wrong table.

My plan is to change the type only: the init cast and its fallback, the field declaration, __InitFields, the local in clicked, and the two field-id constants __k_DocumentVersion_ID and __k_DocumentKey_ID. I am leaving the identifier names alone, both the field evvinexDocumentVersions and the local that shadows it. The form class is still called EVVINEXDocumentVersionDuplicate, and other code may reach the public field by that name, so renaming it would widen the change for no gain. I am also leaving the evvinexDocuments buffer in clicked on EVVINEXDocuments. The sibling forms are moving their document buffers the other way, onto EVVINEXDocuments, so that table stays. This does assume AODXDocumentVersions exposes the same DocumentVersion and DocumentKey fields, which I should confirm in the table definition.

For edge cases: a caller that passes a plain Common, or no record at all, should still end up with a null-cursor buffer and not throw. The Fieldname2id call for RecId resolves through the buffer's own table handle, so it follows the new type on its own. The comparison of the version against form.DocumentVersion.text() is unchanged. Anything else that opens this form with an EVVINEXDocumentVersions record will now fall into the null path, so I still need to check the menu items and callers that launch it.

A test should open the duplicate dialog from an AODXDocumentVersions record and assert that the form field carries that record's DocumentKey. With a version text that already exists for that key, the RecId check should be positive. With a new version text, it should find nothing. A second case should open the form with no record and confirm it initialises without error.